The two-argument PrintGraph overload repeats, line for line, the plot-area sizing that the overload taking a location and size already does. Any future fix to how print margins shrink the plot area has to be made in two places and can easily drift. Full-page printing should behave as before, with the sizing logic kept in one place.

Today PrintGraph(g, pageIndex) sets _graphPrintLocation to the origin and _graphPrintSize to _paperSize. It then picks the margins, which are _printSettings when _usePrintSettings is true and otherwise _printSettings_sync. It derives _plotAreaWidth_p and _plotAreaHeight_p by subtracting the left+right and top+bottom plot-area margins, and calls drawGraph. The overload that takes a location and a size does the same work with its own arguments, so the only difference is the values it is given. I'll make the short overload delegate with new PointF(0f, 0f) and _paperSize. I'll also move the explanatory comment about which margins apply onto the shared code, so it stays next to the logic it describes.

I still need to confirm that the longer overload ends by calling drawGraph(g, pageIndex) with nothing extra before or after it. I also need to check that _paperSize's type matches its size parameter without a conversion. If both hold, behaviour is identical. A test should print a full page with _usePrintSettings true and then false. It should check that the location is the origin and the size is _paperSize, and that the plot dimensions equal the paper size minus the matching margins.